Opening the add-device wizard creates the driver parameters subtree right away, even if the user only browses the pages and cancels. If creating it fails, nothing notices. The subtree should be created only when a driver is actually installed, and a failure should stop that install.

Today `Run` calls `DriverParameters.Prepare()` before it even builds `Data`, and it ignores the result. So any opening of the wizard writes to the machine, including a cancelled one or a test that drives the pages. A failed preparation then only shows up later as an unclear failure in the installing page. The subtree is only needed by the installing pages, just before `DriverInstaller.Install`. So I'm moving the call there, into each of the installing pages, and short-circuiting it into the same condition as `Install`. That way a false result goes through the existing failure branch, which logs, calls `DriverInstaller.LeaveExclusive()` and fails the page. One caveat is that this branch logs `DriverInstaller.LastError`, which may not describe a `Prepare` failure, so the message could mislead. I'll accept that for now.

With the call gone, this file no longer needs the `VeldaNix.PCSC.Bridge.Driver` using. I still need to check that the installing pages already import that namespace. A test should open the wizard, cancel it, and confirm nothing was installed. It should also drive the pages through an install and confirm the install succeeds.